In saveAttachmentToDisk, the boolean that ends up as the method's return value is called blFlag. The name does not say what the flag means, so readers have to trace every assignment to work it out. Rename it so it plainly says whether the attachment was saved, with no change in behaviour.

saveAttachmentToDisk starts with blFlag set to false. It sets the flag to true just before the break that follows a successful write. It sets it to false in both branches of the inner catch: the "There is not enough space on the disk" case and the general case. The outer catch also sets it to false. The method then returns the flag. So the value already means "the attachment was saved", and blSaved says that directly. blEntered sits next to it, but it has a different job, so I leave it alone. I am also not touching the redundant disk-space branch, which does the same thing as the general case; changing it now would mix a behaviour question into a naming cleanup.

The variable is local to the method, so all its uses are inside this one method. Callers and signatures stay the same. I still need to make sure no remaining reference to the old name is left in the method. A test should check that the return value is unchanged: true after a successful save, and false when writing throws.